The page outline cannot list most customization and page-action nodes. Modify-control, move-controls, add-actions, modify-action, move-actions and page-view entries, along with add-controls and the various page actions, never identify themselves as outline nodes, so the outline either skips them or cannot tell what kind of node each one is. Every one of these nodes should show up in the outline with its correct kind. Action groups and action areas should also expose their child actions in page order, so the outline can show them nested.

Each of these view models has a constructor that stores the context, the anchor, action or declaration id, and some lists. The outline probably needs each node to be registered with its context and tagged with a kind, but these constructors only assign fields. Nothing tells the outline machinery what these objects are. The fix is to call Initialize(context, OutlineNodeKind.X) in every constructor, each with the matching kind: ModifyControl, MoveControls, AddActions, ModifyAction, MoveActions and PageView here, and AddControls and the page-action kinds in the sibling classes. I prefer an explicit kind argument in each constructor over inferring the kind from the runtime type in a shared base. It is easy to read, and it keeps the mapping next to the class it describes.

The order of calls needs care. In most constructors I make the call after context and identifier are assigned. In PageViewViewModel it comes right after headerUI is built, before the fields, so identifier is still unset at that point. Since context is passed in as an argument, that part is fine. I still need to check that Initialize does not read identifier or any other field that is only assigned later. AddControlChangeViewModel does not set identifier yet, so it also needs identifier = anchorId next to its call.

The outline also has to walk into action groups and areas. Their actions list is internal, so I am giving each one a public read-only Actions view of that list in page order, without copying it. Tests should check that each constructed node reports the expected kind. They should also check that the Actions of a group or area come back in the same order the actions were added.